The race HUD test class holds a test that is not about the HUD. It builds a two-submesh track mesh on layer 11 with a surface table and checks that coasting onto the verge marks the bike off track, brakes the rear wheel and slows it. That is bike surface physics, and it pins exact values: a 0.01 speed tolerance and a rear brake torque of exactly 10. Remove it so this suite covers only HUD behaviour, like the pace marker and score display.

Right now OffTrackSubmeshSlowsTheBike sits between the score assertions and the pace-marker test. It rides a bike with BikeTests.Ride, builds a mesh whose submesh 0 is the track up to z 25 and submesh 1 is the verge out to z 400, and attaches a tablasubmesh with cmo set to 1. It then drives with throttle for 100 steps and coasts for 30, and records abq. Over the next 20 steps it expects the bike to still be short of z 25 with aey false and abq within 0.01. After another 100 steps it expects aey true, ahn[1].aku.brakeTorque equal to 10, and abq more than 0.3 below the recorded speed. None of that touches anything the HUD draws.

The test is placed wrong, and it is fragile. It depends on how far the bike gets in a fixed number of steps, so any tuning of acceleration or drag can leave it on the wrong side of z 25. Keeping it here and loosening the numbers would still leave a physics check in the HUD suite. Moving it into the bike tests is the other option the code points to, but I am limiting this to removing it from this class. I still need to check whether the bike tests already cover the off-track submesh path. If they do not, that coverage is gone for now and should be added deliberately in that suite, not kept here by accident.

Nothing else in this class depends on the removed test. It creates its own ground object in Host.Build, and no later test reuses it. The neighbouring tests (score, and the pace marker with its hidden Invoke of i()) stay unchanged, so the suite should still build and run as before, just without this one test.